In NetworkAgent's spawn routine, the object returned by PhotonNetwork.Instantiate sits in a local called `obj`. The name says nothing about what it holds, which makes the spawn path harder to read. Give it a descriptive name and leave behaviour unchanged.

This method instantiates a prefab over Photon at the given position and rotation and keeps the result in a local named `obj`. It then reads two components from it. If a NetworkAgent is found, it gets the player and team IDs and its material is set. If an Ai is found, its Protector field is assigned. The logic is fine. The only problem is the vague name, which matters more here because the method also has locals `agent` and `ai` and several parameters.

I'll rename the local to `spawnedObject` and update both GetComponent calls that use it. Renaming the method's parameters or changing how the components are looked up is out of scope. The local exists only inside this method, so nothing elsewhere depends on its name and no other file needs changes. There is no new behaviour to test. The check is that the project compiles and a spawn still sets up the agent and the AI as it did before.